The collection activity's exchange flow has no test coverage for physical prizes. When a player redeems a reward tier whose prize is physical (type 9), the game should open the phone board so the player can enter contact details. It should announce the redeemed tier, deduct the collection items and remember locally that the tier was claimed. Today nothing checks this path. The existing "sold out" check also depends on the popup text changing away from the success message, which is fragile. Both should be pinned down.

The network test already walks the collection board. It exchanges the second award, checks the "Exchanged" marker and the collect counter, then sets surplus_award_people to zero and expects the failure popup. That failure check first pumps until the popup text is no longer "兑换成功！" and only then asserts the sold-out message. That assumes the previous popup was the success one. Once I insert another exchange before it, the preceding popup may be the phone board, so the pump could return early or compare against the wrong text. I'd rather pump directly until the text equals "兑换失败\n\n本期奖励已兑完". That makes the check independent of whatever popup came before.

For the physical prize I use tier 5 on the fake server. I mark it unlocked and give the player 160 of item 501. Then I resend REFRESH_COLLECTION_ACT so the board rebuilds with the new state. I register a temporary listener on PHONE_UPLOAD_COLLECTION to capture the tier, click Award5's ExchangeButton, and pump until CollectionManager's CollectActivityInfo reference changes, which shows the server reply was applied. I unregister the listener right after so it cannot leak into later steps.

The assertions pin down four things. The current pop is "e_PhoneBoard(Clone)". The captured tier is 5. Item 501 drops to 10, so the exchange cost 150. PlayerPrefs "CollectReward5" is 1. This probably relies on the server fake and CollectionManager already treating type 9 this way, and that still needs a look.